The analysis service is being split across several partial files. The part holding section numbering, tag frequency and the important-tag review still reaches the library through an oddly named member, and after the split it no longer compiles. It also calls the tag frequency calculator and a second frequency calculator with their old argument lists, and those calculators now take one more argument. It imports namespaces it no longer uses. I want this part to build again against the shared library field and the new calculator signatures, with its results exactly as before.

This partial of AnalysisService reads the story through a member called `aij`. It is unclear what that name refers to. It is used three times: to walk top-level SceneFolder items in `StoryScenePosition` for section numbers, to collect the important tags from `Registry.Tags`, and to build a tag dictionary with `TagsById()`. The partial that now holds the constructor stores the injected LibraryManager in `_library`, and `ComputeOrderedScenes` already reads `_library.StoryScenePosition` and `_library.OffScreenScenePosition`. So the obvious fix is to point these three uses at `_library`. I don't want to add a second field or an alias, because one service should hold one reference to the library.

The calculators have also changed. The co-occurrence tally now takes an `AnalyticsInputLayer?`, and `ThreadTimelineCalculator.RevealCadence` is passed `null` as its last argument. So `TagFrequencyCalculator.Calculate` and the other frequency calculation here (the one taking `RestrictToType` and `CharactersOnly`) probably gained a trailing parameter of the same kind. These methods expose no layer choice to callers today, so I'll pass `null`. My reading is that null means no particular layer, which keeps the current behaviour, but I still need to check what each calculator does with null. I could add a layer parameter to the public methods instead, as `TagCoOccurrenceGraph` has. That would widen the API beyond what this task needs, and the callers would need updating too. That can come later if someone needs it.

The usings for the Fortunes namespace, `Library.NoteTypes`, `Workspace.Items.Notes.Data` and `Core.Enums` are probably left over from code that moved out. `TagFortunes` now sits in the new partial, which has its own imports. Before I drop each using I'll confirm with a build that nothing left here still needs it, rather than guess.

Some existing behaviour must not change. Only top-level SceneFolder items get a section number, and they are counted among folders only, so loose top-level items don't shift the numbering. A scene reached from more than one folder keeps the last folder's index, because each later write overwrites the earlier one. The important-tag review throws on a null workspace. It also returns an empty array before any projection when no tag has `IsImportant` set. Swapping the field doesn't touch any of this, but since these rules are subtle, tests should cover them.

Other partials and callers may still refer to `aij` or call the calculators with the old number of arguments. The compiler will report those, and they need the same treatment. I should also check that `TagsById` is defined on LibraryManager itself and not on some other object that `aij` pointed to.

Tests should cover the following. Section indices count only folders, ignore loose items, and give the last folder's index to a scene shared by two folders. The review returns empty when no tags are important. Tag frequency output for a fixed dataset matches the results from before the change when the layer is null, both with and without a type restriction. The character-only frequency path also returns the same results as before.